When the player eats presents in the present box, the server-side material list afterward should contain every material received. Today the expected state has only six entries, so one of the received materials (volume 2) is missing from it. That entry should be there, so the material inventory the player sees matches what they actually received.

The present box test taps Yes in the eat confirmation window, checks the result icons (鉄鉱石×2, 獣の皮×3, 薬草×2, 竜の鱗×1), then reads the volume of each entry in material_list. It currently expects exactly six volumes: 14, 8, 0, 3, 3, 22. With the fixture and server behaviour I am moving to, eating also produces a seventh entry with volume 2. That is probably a material the user did not already hold, likely 薬草, which now gets appended instead of being left out. I still need to confirm which material it is.

I only extend the expected sequence and keep the existing six values in their order. That way the test also checks that existing entries are not reordered or changed. The money check (8500 - 550), the count of seven remaining presents with id ≤ 12, and the empty error list stay as they are. The shared server state also changes elsewhere: the ability learning test now puts the 炎の嵐 threshold at 40 instead of 20, in both the preset volume and the "8/40" info label.